The form-dispatch switch in the CymeVio namespace gives the form instances it creates throwaway names such as g1, g2_2 through g2_8, g25, cs, gv, dg0, pre1, crpru and surYou. These names say nothing about which dialog they hold, and the numbered ones suggest links between cases that don't exist. That makes the long switch hard to read and review. The locals in these cases should be named after the form type each one holds, so a reader can tell at a glance what each case opens. Behaviour must stay exactly the same.

The method is a large switch on a tag string, and each case opens a form. Most cases follow one pattern: build the form, set Name to the tag, optionally set CurKey or SelKey from key when key is not null, call SetInitPos, then either Show(Caller) for modeless windows or ShowDialog(Caller) inside a using for modal ones. The logic is consistent. The local names are not. SURFACE uses surYou, UNITSYSTEM dg0, PREANALYSIS pre1, FUNCTION cs, DISPLAYSETTING gv and BEAMENDRELEASE crpru. The function dialogs use g2_2 through g2_8, and both FlipStageForm branches reuse g25. The numbering hints at an order or relationship between SeepageFunction, AnisotropyFunction, CVLogPFunction and the rest that isn't there, and it makes a copy-paste slip easy to miss.

My plan is to rename each local to the camelCase form of its type: makeSurface, unitSystem, preAnalysis, seepageFunction, seepageRateFunction, anisotropyFunction, nonLinearFunction, eLogPFunction, mvLogPFunction, cvLogPFunction, baseFunction, displaySetting, beamEndUnion and flipStageForm. I'm not extracting a helper for the repeated construct/name/key/position/show sequence, even though the code clearly invites one. The forms expose CurKey or SelKey and a mix of Show and ShowDialog, so a shared helper would need an interface or delegates I haven't checked the form classes for. That is a separate change and should not be mixed into a pure rename. Other cases such as LANGUAGE (lanSe) and ANALYSISCASE (vacase) keep their names this time; this pass covers the cases I'm editing now.

Scope matters because case labels inside one switch share a single declaration space unless a case has its own braces. Two cases declaring the same name would not compile, and a name must not collide with any other local in the method. Every type-derived name here is distinct. The STRAINCOMPFUNCTION case needs care: its if-branch creates a new StrainCompFuncForm, and its else-branch casts the existing form with as. I'll call the new one strainCompFuncForm and the cast one openStrainCompFuncForm. That keeps the two names distinct and makes clear that the else-branch works on a window that is already open, which the comment there already explains.

FlipStageForm appears four times: the 3CLAY and 3LIQCA branches near line 1499, and a second pair near line 2413 that positions with pos instead of PARENT_RIGHT and doesn't set Name. Each declaration sits inside its own if or else-if block, so reusing flipStageForm in all four is legal, just as g25 was. I have to confirm the second pair is in a different method or switch, or otherwise in non-overlapping block scope, so it doesn't clash with the first pair. The compiler will catch that if I'm wrong. I'll also check that no enclosing scope already has a local or parameter named baseFunction, displaySetting or unitSystem. A clash with a field or property of the same name would compile but could confuse readers, so I'll look for those too.

Behaviour must not change. Every call keeps the same arguments: tag into Name, the cast (UInt32)key, the same MFormBaseInitPos value and offsets, and the same Show or ShowDialog target. Each using statement must wrap the renamed variable, not something else, so disposal still happens after the modal dialog returns. The key checks stay as they are, including the stricter condition in the open-window branch that only a key greater than 0 calls SelectFunction.

No new unit test is really needed for a rename. The checks are that the project builds cleanly with no new shadowing warnings, and a quick manual run of a few tags — one modeless (SURFACE or STRAINCOMPFUNCTION with the window already open), one modal function dialog with a key, and a FlipStageForm path — to confirm the same windows open in the same places with the same selected item.